Several placement helpers in the ship-generation stage base class are hard to read because their locals have meaningless names like hashSet, hashSet2, cell2 through cell9, num, list and enumerator2. This covers the surrounding-path contiguity check, the exposed-cell test, protection depth, aligned-part counting and the weighted rotation sequence. Anyone reviewing or tuning placement logic has to keep working out what each variable holds. Give these locals names that say what they hold, so the algorithms read clearly. Generation output must stay exactly the same.

CheckPathSurroundingRemainsContiguous collects the side-adjacent cells around a rect that hold a physical part and are not walled off from the part one step back toward the rect. It then runs a breadth-first passability search from the first of them, treating rect cells as blocked and capped at ContiguousPathSearchLength. It returns true once every collected cell has been reached. The code is correct as far as I can tell, but the set is called hashSet, the stepped-back cell is cell2, its part is part2 and the enumerator is enumerator2. A reader has to rebuild the meaning from the uses. I'll call them trackedNeighbours, innerCell, innerPart and enumerator, which match the existing comments about tracked neighbours.

The exposure test that checks the four diagonals and then the four sides uses cell2 to cell9. Since Y decreasing counts as toward the top, the same way the rect.Top comparisons read, I'll name the diagonals topLeft, topRight, bottomLeft and bottomRight. The side cells become left, right, above and below. The short-circuit order of the HasPartAt calls stays the same, so the results stay the same.

GetProtectionDepth walks outward ring by ring from the rect's border cells. It returns the ring count as soon as a side neighbour has no Normal part. The names num, hashSet, hashSet2 and hashSet3 become depth, visited, ring and nextRing. It also copies the loop variable into cell2 before building the one-cell rect. That copy adds nothing, so I'll use cell directly. The existing comment notes that the expanded cell is the one added to visited, not the neighbour. I'm keeping the logic exactly as it is. This pass is about readability, and changing what is marked visited would change depth results, which belongs in a separate change if anyone wants it. The swap-and-clear reuse of the two sets also stays.

CountAlignedParts gets alignedParts in place of hashSet. In the rotation sequence picker, list becomes sequence. The roulette-wheel removal and the final ToArray call are untouched, so each rotation with positive weight still appears once, in weighted random order.

I'm not changing anything beyond local renames and dropping that one alias. Signatures, protected member names and the exception message stay as they are, so subclasses and callers should need nothing. All the renamed variables are local, so nothing outside these methods refers to them. Lambdas such as the rect.Contains predicate capture rect, not a renamed local, so closures are unaffected. I should still check that none of the new names clashes with a field or property in the class, for example something called depth or sequence, where a local would silently shadow it. The compiler flags a clash inside the same method, but not shadowing of a member.

Because the intent is no change in behaviour, the useful tests are regression tests on outputs. Good ones would cover protection depth for a part fully surrounded by a few layers and for one touching empty space, which should give zero. Another would check the contiguity result for a rect whose neighbours connect only through a detour longer than ContiguousPathSearchLength, which should fail, against one with a short path around. A third would check that a seeded rotation sequence is a permutation of the positive-weight rotations. With a fixed seed, generating a ship before and after should give identical part layouts.